The Ralda Vio animation coroutine can step its sprite index past the first or last frame when float rounding adds an extra step. This risks an out-of-range sprite lookup partway through the animation. The index should always stay within the valid frame range, both playing forward and in reverse.

PlayRaldaVioAnimation loops while CurrentTime is below Totaltime, waiting 0.04 s each pass. It then steps IndexSpeite forward or backward in a switch and assigns sprites[IndexSpeite] to RaldaVioImage. The comment explains the arithmetic. 1.16 s at 0.04 s per step is 29 steps, so forward runs from frame 0 to 29 and reverse from 29 back to 0. Accumulated float error in CurrentTime can allow one extra iteration, which pushes the index to 30 or -1 and probably throws on the array access.

Fixing the time comparison or adding an epsilon would still depend on float behaviour. The simplest fix is to clamp IndexSpeite to 0–29 just before the sprite lookup, so an extra step repeats the end frame instead of overrunning. This assumes the sprites array holds at least 30 entries; that still needs a check. I will also update the comment. A test should run an extra step in each direction and check that the index stays at 29 or 0 and nothing throws.